The temperature inputs MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared again in every per-instance section of the device model. This likely clashes within the shared partial class. Each field should exist once and keep its exact name, so the temperature dependencies still resolve.

This section declares MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 next to MIDHBTR_ExternVerificationFlags_1. Several sibling sections declare the same three names, some with their own comments. At least one of those sections is a partial DatasetParameterContainer. If the others share that class, the repeated names collide, and the comments already contradict each other about which dependency consumes them. I drop the copies here and in the siblings rather than renaming them per instance. The TemperatureActual dependencies look fields up by the exact string "SU_Temperature_1", "MID_TemperatureMode_1" and "MID_TemperatureSensorType_1", so a suffix would silently break that lookup.

I still need to check that exactly one declaration of each name survives somewhere in the container. If none does, the string lookup finds nothing. The same applies to the other removed fields, such as the FLOW and SU unit selectors, STD_LockingState_1 and MIDHBTR_ExternVerificationFlags_8. A test should confirm that the container builds and that reflection finds one field for each of these names. It should also check that the MIDHBTR_TemperatureActual dependencies still resolve all three sources.